On the calibration result screen, the page listing the calibration points can cut off buffer names such as "Color-coded 4.01" in their column, so the operator cannot read which buffer a point belongs to. Every buffer name on that page should show whole in its column, and a test should guard against the truncation coming back.

The calibration test currently waits for CalibrationResultPresenter, checks the status of every item in resultBox, then presses F1 or F3 to keep or reject. It never looks at the later pages. From the result screen, two presses of Right go past the curve page to the calibration points, which live in gridCalibrationResults. The real fix is probably in how that grid sizes its columns. That needs a look in the grid code, which is not part of this test. Here I pin the behaviour down. Measuring the screen by eye would not be repeatable.

The test follows the approach already used for gridResults elsewhere. It reaches the private sgGrid control inside Grid by reflection and calls its non-public Widths method to get the pixel width of each column. It first asserts the grid is visible, since a hidden grid would measure nothing useful. Then, with the control's own Graphics and Font, it checks that each row's Data[1] plus a 6-pixel margin fits within widths[1]. The failure message names the text and the width. Rows with long names are the case that matters. All of this runs before the keep or reject key press, so both branches still work.